When the game runs headless, nothing tells a tester or a test that a UI effect, such as the level-up effect on a grade-up, has started. Effects are brief, often gone before the next command is read, so they go unseen. Each effect should be reported as it starts.

The host loop ticks FrameLoop once per FRAME, reloads when Application.loadedLevelName changes, and sleeps out the rest of the frame. The text screen (Describe) is going to list objects that carry EffectTime as "effect" lines. That only helps if someone asks for the screen while the effect is alive, and most effects last a second or two, less than a command's frames. So the loop itself should note each EffectTime the first time it sees one and print its path at once, using the same path form Describe writes. For that I need a public path helper on ScreenText.

I keep a HashSet of the effects already told, so each is printed only once. I drop destroyed entries each frame by testing for Unity's null, which keeps the set small; a new effect on the same path is a different object, so it is told whether or not the old entry was dropped. Searching every frame for EffectTime objects costs something, but it runs once per frame on a headless host, so that seems fine. A test should check that a grade-up shows eff_UI_IconEffects_009 at the position of UpgradeEffect, with its Bg backdrop, and that both are gone once the effect has run.